When saving a pointage fails with an exception, the app shows the "pointage non enregistré" toast but then navigates back twice, skipping past the page the user came from. A failed save should return the user exactly one screen back.

In Submit, the local flag exit decides whether the finally block closes the page. Validation failures clear it so the user stays on the form. The catch block, however, shows the toast and calls AbstractAppManager.Instance.Back(true) itself while leaving exit true. The finally block therefore calls Back again, and the navigation stack pops twice. The doc comment above Submit even describes this double Back as current behaviour.

I could drop the Back call from the catch and let finally handle it. But then the exit path would depend on exit still being true at the moment of the throw, and an exception raised after some branch has cleared it would leave the user stranded. Clearing exit inside the catch, just before its own Back, keeps the error path explicit and guarantees a single Back whatever state exit was in. I also rewrite the summary comment to match. A test should force an exception during submit and assert that Back is called exactly once. It should also confirm that the success and validation-failure paths behave as before.